The summary comments on the test classes MainFormTests and RuleTests lean on the vague word "the jobs" and the odd phrase "as the program joins it". A reader can't tell what they mean. They should plainly say what each class covers.

The summary on MainFormTests says it "runs the jobs through MainForm as the program joins it". The one on RuleTests speaks of "the rules that the jobs rest on". Neither comment says what "the jobs" are. "Joins it" is an unclear way to say how the program assembles the form. The rest of each comment is concrete: settings.xml and saves.xml beside the exe, the form shown, its own buttons, menus and handlers, quiet hours, the wake time, and the change mail's placeholders. So only these vague words need rewording.

I'll say MainFormTests drives MainForm as the program puts it together. For RuleTests I'll name what rests on those rules: checks, mails and sleeps. These are comment-only edits inside two doc summaries, so behaviour stays the same and there is nothing new for a test to pin down. No other file changes with this. It is probably still worth a look for the same "jobs" wording elsewhere, to keep the terms consistent.